Lists built by the host HUD scaffolding get a "Mask" rect that does not actually mask anything, so rows scrolled past the list's bounds still draw and can be clicked. Each list should clip its rows to the mask area, and clicks outside it should select nothing.

Today every list builder, both the generic one in this file and the hand-built ones in the service, takeaway, supplies, production and workshop HUDs, creates maskRect as a plain Gfx2DRect named "Mask". It has no sprite and isMask is never set, so nothing writes a mask id and the rows' meshes draw unclipped. I want one helper that builds the mask properly: a Rect named "Mask" under the list, given a blank sprite via Sprite, with isMask true and maskId 1. Each maskRect assignment then calls that helper instead of repeating the setup at every call site. A fixed id of 1 is probably fine while list masks don't nest, but that needs a look if a list ever sits inside another masked list.

The test opens the build panel's buildings category. It asserts that every MeshRenderer under the farm row uses a material whose name ends in "_simple_" plus the mask's id. It then clicks just above the mask's screen rect, in the row's column, and expects SelectedIndex to be -1. A click on the row itself should select it.